The storage class no longer builds against the current record model and the current async LINQ package. Records no longer expose a mutable list of trait data, and the old awaitable projection operator is gone. Looking up a record by query and deleting one trait data entry from a record must keep working, including returning the tracked cached instance.

Today, deleting trait data calls `record.Data.Remove(record.Data.First(t => t == traitData))` and then upserts. It matches by reference, so `First` throws if the record no longer holds that exact instance. Records now carry `TraitData` as key/value pairs and are changed by producing a new record instead of mutating `Data`. So I find the pair whose `Value` is the given instance. I resolve its `Key` to the `RecordTypeTrait` through `LookupAsync`, ask the record for a copy without that trait's data, reassign `record`, and upsert the result. The reference-equality `First` still throws when the instance is missing, which matches today's behaviour. A test should insert a record with two trait data entries, delete one, and check that only that entry is gone after a reload.

The lookup-by-query path uses `SelectAwait`, which the async LINQ version we now build against probably no longer offers. I switch it to the `Select` overload that takes an async lambda with a `CancellationToken`, and keep the `Cache.GetOrCreate<Record>` call so callers still share one object per record. While here, I drop the usings for `Http`, `Table` and `Galsanex.Shared`, which I expect nothing in this file still needs. A build will confirm that.